The GIS server client code has accumulated clutter that makes it harder to read and maintain. Variables are assigned and then immediately overwritten, a local is set but never used, objects are created only to be thrown away, error flags are cast to a narrower type than the result object probably stores, and socket errors are raised with a bare numeric code. I want this tidied so the intent is obvious. The observable behaviour of request processing and error reporting must stay exactly the same.

In ProcessRequest, recdData is declared as null and then assigned from SendRequest on the next statement. The local code is set from re.code in the success branch and never read. A PwReturn is constructed and then replaced by the cast of tmp. Every call to SetBaseResultInfo casts ErrFlags values to short, while the caller compares result.ErrFlag against the same flags. That suggests ErrFlag is probably an int, so the short casts are only noise. None of this is a bug, but each piece makes a reader stop and wonder whether something is missing.

I will declare recdData with its initialiser, cast tmp straight to PwReturn, drop code, and switch the flag casts to int wherever they feed SetBaseResultInfo or are compared with ErrFlag. I am leaving the re.flag comparison cast to short alone, because that field belongs to the deserialized reply and I have not confirmed its type. The same pass covers the files around this one. In the caller I remove the unused Guid, the redundant empty-string resets inside the XML loops, and a needless cast of rtn. In the socket code I replace the literal 10064 with SocketError.HostDown and drop a superfluous long cast inside Math.Min. That keeps the file consistent rather than half cleaned.

A test should pin down the behaviour that must not move. A successful reply yields RIGHT_FLG with an empty code. A missing or failed response yields ERROR_FLG with ErrCommunication when the last error is ErrNull. A null deserialization yields ErrXmlDeserialize. A server-side error flag carries re.code and appends re.errmsg to ErrDisc. For the socket code, a short read should still raise a SocketException with the same error code as before.